The link crawler in the email extractor skips or mangles some links. Absolute https links are treated as relative paths and get glued onto the site. Query-only links are appended to a URL that may already carry a query. Very short relative links can crash the crawl. All three should resolve correctly.

The link resolution code only treats a link as absolute when it contains "http://". An "https://" link falls through to the relative branches. If it doesn't start with '/' or '?', it ends up combined with folderUrl, which produces garbage. For links starting with '?', it inserts this.url in front. When the current page already has a query string, the result holds two query strings. The "../" loop uses curl.Substring(0, 3), which throws if curl is shorter than three characters, for example after earlier "../" pieces are stripped.

I'll accept "https://" alongside "http://" in the absolute check. For the query case, I'll take this.url up to the first '?' as the base. The loop condition becomes curl.StartsWith("../"), which can't throw on short strings. Tests should cover an https link kept as is, "?b=2" resolved from a page that already has "?a=1", and a link made only of "../".